The Lotus browse dialog's code uses variable names that hide what they hold, and that makes it easy to misread. The static flag that decides whether the first server list fills the folder tree is named as if it tracked a list pane. The two text outputs of the directory enumeration are called "caption" and "path2", which does not say which one is the file name and which is the extra file info shown next to it. These names should say what the values actually are. Behaviour must stay exactly the same, including how folder and file nodes are labelled.

The static g_isListPaneEmpty is set to true when the dialog starts a Lotus browse. When the server list arrives, the tree is filled once through ListDir(null) and the flag is cleared, so later server lists only add combo entries, as the summary comment says. The flag really answers "has the directory tree had its first fill yet", so I will rename it dirTreeNeedsFirstFill. That name keeps the true/false sense the code already relies on: true means the tree still needs filling. I considered flipping it to something like "dirTreeFilled", but then every assignment and the if-test would have to be inverted. That is more risk than a rename warrants.

In ListDir, LotusBrowseDirectoryFind hands back isFolder plus two strings. A folder node uses the first string alone as its caption. A file node shows the second string followed by the first in brackets. So the first string is the entry's name and the second is descriptive info about it. I will call them fileName and fileInfo and update all of their uses. That covers the first call with server and path, the continuation call with empty arguments, and both caption expressions. The output order stays fileInfo + " [" + fileName + "]", so labels come out the same. The names only need to agree with each other in this method, since out arguments are matched by position. Still, I should probably glance at the LotusBrowseDirectoryFind declaration to confirm the second string really is info, not a path.

This is one part of a wider naming cleanup in other dialogs, and none of it is meant to change behaviour. A useful check is that the first server list fills the tree once and a second one does not fill it again. It should also confirm that file nodes still read "info [name]" while folder nodes show only the name.